The music player tracks its state with bare integers: 1 means playing, 2 means paused, and 3 means stopped. These numbers appear in the main music form and in the playlist form, and their meaning is written down only in scattered comments. Anyone reading a check like `playState == 2`, or changing one, has to remember the encoding. A mismatch between the two forms would quietly break pause, resume or seeking. I want every state to be referred to by a meaningful shared name, with the player's behaviour left exactly as it is today.

Right now `playState` is compared against and assigned literal 1, 2 and 3 throughout the music form. `MusicForm_Load` sets it to 3 so that the first press of play starts a track rather than resuming. `PauseMediaPlay` acts only when it is 1 and then sets 2. `updataUI` chooses the button icon by testing for 1. The play path sets 1 before `playMp3` so that the icon comes out right. `trackBar1_Scroll` and `trackScoll` allow seeking only for 1 or 2. `playOrPause` pauses on 1, resumes on 2, and otherwise starts the track at `current_pos`. The playlist form repeats the same encoding in `updateButton`, `playListView_Click` and `buttonPlay_Click`. The numbers have meaning only by convention, and comments like "3 is neither playing nor paused" exist just to explain them.

I'll replace every literal with `Model.MUSIC_PLAY`, `Model.MUSIC_PAUSE` and `Model.MUSIC_STOP`, and use them in both forms. Putting the constants in a shared place instead of in each form keeps the two forms agreeing on one definition. That matters because `buttonPlay_Click` in the playlist form flips the state and then relies on the music form reading it the same way. I still need to look at what `Model` holds today and add the three members if they're missing. I'll give them the same values as the current literals so that nothing shifts. An enum would be stricter, but `playState` is compared and assigned as an integer in both places. Keeping integer constants avoids changing the field's type and anything else that reads it.

The comments need rewording along with the code. The load comment, the seek comment that spells out "(1) or (2)", and the summary on `playOrPause` that mentions "the 3 set on load" should describe the states by name instead of by number. Otherwise they'd point at values that no longer appear.

The subtle part is the fall-through. `playOrPause` treats anything other than play or pause as "start from the beginning", and the seek guards reject anything that isn't play or pause. So the stopped state must stay distinct from both. Any other value that might reach `playState` should still land in the else branch. The playlist's toggle sends stopped to playing, which is what happens today with 1 and 2. I need to check that every remaining assignment in both forms goes through the constants, so no stray literal is left behind to disagree.

A test should pin down the behaviour, not the numbers. After load, the first play press starts the track at `current_pos` and doesn't resume. `PauseMediaPlay` does nothing unless the player is playing. Seeking with the track bar is ignored while stopped and works while playing or paused. The play button icon and the playlist button text both follow the playing state.